Requesting the daily productivity summary for a day whose recorded quantity totals zero throws a DivideByZeroException when it computes the average rate. A zero-quantity day is a valid entry, so the summary should come back with an AverageRate of zero instead of failing.

The DailyProductivitySummary constructor sets AverageRate to total divided by quantity, using decimal division. Its doc comment already warns that quantity must be non-zero because of this. A productivity row saved with Quantity 0 is ordinary data, though, for example a rate entered on a day with no output. Once such a row exists, GetDailyProductivitySummary for that date probably builds the summary with a zero quantity and throws. I could make every caller filter out those days. Guarding inside the constructor is simpler and covers every caller at once: a zero quantity gives a rate of zero, and any other quantity gives the same quotient as now. I will also rewrite the doc comment so it states the zero case rather than the restriction.

In the test, after the week assertions, I will save a productivity row for Ann on Tuesday (Monday.AddDays(1)) with Rate 12.5m and Quantity 0. Then I will assert that the daily summary's AverageRate for that date is 0m. A result of zero shows the zero quantity was guarded, and a throw would fail the test.